Opening the garage from the boss race menu (via the fight button, then "go to garage") strands the player. Pressing back closes the garage but does not return to the boss race menu. The garage should remember where it was opened from and go back there.

In RaceMenuBehaviour, the method that opens the garage sets menumanager.currentmenuindex to atGarageMenu before it switches on that same index. By the time the switch runs, the index can never be atBossRaceMenu or atRaceSubMenu. So the atGrg_frm_BossRace and atGrg_frm_RaceMenu cases are dead, and MenuManager.BackButton probably treats the garage as opened from the main menu. The fix is to drop the early assignment and give the switch a default that sets atGarageMenu. That keeps the plain garage entry as it was and lets the two "from" cases fire. I could move the assignment after the switch instead, but that would overwrite the result again. The default branch says the intent directly.

The same path probably serves the race sub-menu, so that route should also start working. That is worth checking. The test should start with a car already bought and selected, and go through RaceButton, BossRaceButton, FightButton and GoToGarageButton. It should assert that GarageMenuChild is shown, then call MenuManager.BackButton. After that it should assert that the garage is hidden, that BossRaceMenu is shown, and that currentmenuindex is atBossRaceMenu.